Filtering by an end-of-validity date drops records whose validity ends later on that same day. Only records ending exactly at midnight, or earlier, pass today. Filtering by a given date should include every record whose validity ends at any time during that day, so users see everything that expires on the date they pick.

When DataFineValidita has a value, the filter builds a clause that keeps rows where TIK.DFINE_DVALI is null or at most DATETIME('yyyy-MM-dd 00:00:00'), and appends it to SQL through AccodaSQLStatement. Comparing against midnight at the start of the chosen day means a validity ending at, say, 14:00 that day fails the test. That is counter-intuitive for a date-only input, and the existing comment even notes it.

The smallest fix is to compare against 23:59:59 of the same day instead of midnight. I'm keeping the inclusive <= and the null branch as they are. A stricter "< next day 00:00:00" bound would also catch fractional seconds after 23:59:59. But the literal is written to second precision, so the end-of-day literal fits the existing format, and I'll replace the outdated comment. A test should check that a row ending at 23:59:59 on the date is included, a row ending at 00:00:00 the next day is excluded, and null end dates still pass.